When the auction data set is first set up, the settings table should start with exactly one row holding the starting values: 80 and 60 for the two numeric settings, an empty best-offer message, four flags off, and the usual text value in the last column. Today those values are attached as column defaults, so they also fill in any other row created or loaded later. They should belong to the initial row only.

Right now the settings table in gudsAuction gets each starting value as a DataColumn.DefaultValue. That covers gsPERCENTAGE_DISCOUNT at 80, the second Single at 60, gsBEST_OFFER_MESSAGE as empty, the four Boolean flags from the integer list as False, and the last String column set from StringTable.jv(-265479845). The table then gets a row built from NewRow(). The defaults live on the schema, so any row created afterwards, or probably any row loaded with a field missing, quietly takes them on. That hides whether a value was really stored. I want the starting values to belong to the data, not the columns.

I'll keep the same columns in the same order, give them no defaults, and add the single row with an explicit value array. The main risk is ordering. There are eight columns, made up of two Singles, one String, four Booleans and one String, and the array has to line up with that exactly. I'll also rely on Rows.Add turning the integers 80 and 60 into Single. Code that calls NewRow on this table, or reads saved settings, still needs a look, since it will now see DBNull where it used to get a default. A test should check that after setup the table has one row with those eight values and that each column's DefaultValue is DBNull.